When the user's Documents folder does not exist yet, as on a fresh account or a bare CI home, printed documents fail to write. Printing should still land in the CytaVexDocuments/Documents folder under Documents, and the tests that look there should agree on that path.

Right now every place that works out the documents folder calls Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) with no option. When the special folder is missing on disk, that call can return an empty string instead of the usual path. The combined path is then relative, something like CytaVexDocuments/Documents in the working directory. DocumentOutputService.Folder() builds the output location this way, and so does this test's `documents` variable, which it uses to snapshot the *.html files before and after a print. Passing Environment.SpecialFolderOption.Create makes the runtime create the folder and return a real path. I prefer that to a special-case fallback to the home folder, because it keeps one definition of where documents go.

Making the service resolve the path this way is not enough alone. If the test still resolved it the old way, it could look in a different place than the service writes to. So this test, ClientRecordJobTests.PdfOfAsync, InvoiceJobTests, PromotionsSaleJobTests, ContractPrintTests and DocumentsPlatformJobTests all switch to the same call. A new test should point HOME at an empty temp folder, with no Documents inside it, then print. It should assert that the file lands under the created Documents/CytaVexDocuments/Documents.